The chart control's trading-settings edit panel still reaches the trading operation through the old `MainLogic` qualifier, and the file pulls in several namespaces it no longer needs. It should build against the current namespace layout with only the imports it uses, so the split chart files stay tidy.

Today the file imports `HEALERPACKAGE`, `HEALER.MainLogic`, `HEALER.TimerTableLatest` and `BelbeToReport.Utils`. The `_tradingEdit` handlers call `MainLogic.TradingOperation.On매매설정변경됨` and `MainLogic.TradingOperation.매매설정제거`. These handlers run after a save and after a delete. As the chart control gets split into partial files under `namespace HEALER`, I want each piece to depend only on what it actually touches. With the `HEALER.MainLogic` import gone, the unqualified `TradingOperation` has to resolve from `HEALER` itself or from a remaining import. That probably means the class now sits directly in `HEALER`, but I still need to confirm where it lives before dropping the qualifier.

The handlers keep the same behaviour. After a save, `Refresh매매설정정보` then `On매매설정변경됨` for `curJm.종목코드`. After a delete, `매매설정제거`, hide `_tradingEdit`, refresh, then notify. Before I remove the other three imports, I have to check that nothing else in this file still needs a type from them. No behavioural test is needed. A clean build is what matters, plus a quick manual save and delete in the edit panel to confirm the settings refresh.